In the DeletingAlgo code, the names used for counting parentheses and walking characters are misleading. The loop variable over a string is called `part` even though each value is one character. The counters for '(' and ')' are called `first` and `last`, which reads like positions rather than counts. This makes the bracket-balancing split loop and the `Change` method harder to follow and review. The names should describe what the values are. Behaviour must stay exactly the same.

The split loop goes through `parts` and counts opening and closing parentheses in each piece. If the counts match, the piece goes straight into `divisions`. If not, the loop keeps appending "+" and the next part to `addToSend` and recounts until the counts match. `Change` walks the expression one character at a time. It drops a '.' that is directly followed by '&', and it replaces an '&' directly followed by '+' with Ɛ. In both places a single `char` is named `part`, which collides in the reader's mind with `parts[i]`, a whole string. The counters `first` and `last` suggest indices, not tallies.

I'm renaming only: `part` becomes `character`, and `first`/`last` become `opening`/`closing`. The same names go in both the outer count and the recount inside the do-while, so the two blocks stay visibly parallel. I'm not pulling the duplicated counting into a helper right now. That would be a structural change, and I want this pass to be purely about naming so it is trivially reviewable. The comparisons, the index advance `i++`, the separator "+", and the conditions in `Change` all stay exactly as they are. That includes the `result.Length > 0` guards. The related graph file gets the same kind of cleanup, where `dirPath` really holds a .dot file path.

Since nothing semantic changes, existing tests should pass untouched. Any test here should pin behaviour, not names. Balanced and unbalanced pieces should split into the same `divisions`. "a.&" should still become "a", and "&+" should still yield "Ɛ+".